The XML serialiser for PDBase objects handles cases that no caller uses. SerializePdb can append into a parent node, and Deserialize can flag an object as incomplete when ignoreErrors is off. Every caller passes no parent and ignores errors, so this code never runs. It makes the class harder to read and its comments describe behaviour nobody relies on. I'd like the serialiser reduced to what the callers actually do, with doc comments that say so. Public signatures stay as they are, and nothing the callers see changes.

Right now SerializePdb treats parent as an optional XmlNode. It picks an existing document or creates a new one, then appends the PDBase element to that parent. Deserialize keeps a complete flag that goes false when a property value fails to convert and ignoreErrors is false, and it stores that flag in pdb.Saved. The callers probably all pass null for parent and true for ignoreErrors, so I want to check every call site before relying on that. If that holds, both branches are dead weight. Serialisable also tests CanWrite alongside GetSetMethod() == null. A public setter implies CanWrite, so that test adds nothing.

I'm keeping the method signatures, including the now-unused parent and ignoreErrors parameters. Dropping them would force changes at every call site for no behavioural gain. SerializePdb will always build a fresh XmlDocument and put the PDBase element, with its type attribute, at the document root. Deserialize will swallow a conversion failure, skip that value and always set Saved to true. The id handling under withId and keepId stays as it is. The doc comments need rewriting to state these narrower contracts: a new document every time, and callers ignoring errors.

There is one risk. If any caller does pass an XmlNode as parent, its element would silently stop being appended there. If any caller passes ignoreErrors false, a partly read object would now report Saved true. Both need confirming across the project rather than assuming. A property with a non-public setter is still excluded, because GetSetMethod() without arguments returns only a public setter. Indexed properties and non-simple types remain excluded as well.

Tests should cover a few things. Serialising returns a document whose root element is PDBase, carrying the type's full name, with an id attribute only when withId is set and the object has an id. Each simple, publicly settable property appears as a child element whose text is the invariant-culture string of its value. On deserialising, an unparsable field is skipped, the other fields are still filled, and Saved comes back true. With keepId, the id attribute is restored.